EncodeS3F24 and DecodeS3F24 always return 0, even when writing or reading an item fails. Callers then send a truncated S3F24 reply or accept a partly filled erinfo as valid. Both should report failure with -1, and a failed encode should not leave its buffer allocated.

Right now both S3F24 routines jump to the error_r label once a put or get fails. From there they still return 0, and the decode routine even has a comment saying it always returns 0 on a failed read. So nothing can tell the caller that a write or read went wrong. On the encode side the buffer for smsg stays allocated with partial content, and the response path passes that half-built message to SendResponse.

The fix is to check retx at error_r. If it is negative, EncodeS3F24 frees smsg.buffer through DSH_Malloc.FreeMemory and returns -1, and DecodeS3F24 returns -1. The decode side frees nothing, since it does not own the buffer. The doc comment needs updating too. A sibling implementation and the caller building the response also change, so the caller stops before sending once the encode returns a negative value. Tests should force a failing put and check for -1 and a freed buffer, force a failing get and check for -1, and check that a well-formed message still returns 0.